On the boletos and remittance screen, when the selected bank has two or more branches, or a branch has two or more accounts or wallets, the branch, account and wallet combos go blank after a filter under Mono. They only show a value when exactly one row remains. The user can't see which branch, account or wallet is in use. They also can't trust that a remittance generated after picking another branch uses that branch's data and is filed in the right folder. Each combo should always show the row its list is positioned on, and searches and remittances should follow it.

The screen has three cascading combos for branch, account and wallet, bound through bsAgencia, bsConta and bsCarteira. Choosing a branch filters the accounts, and choosing an account filters the wallets. On Mono, after a filter leaves two or more rows, the ComboBox shows no selection. The BindingSource still has a Position, so the data the code reads and what the user sees can disagree. With a single remaining row it happens to work, and the current seed only exercises that case. That is why the existing tests never caught it.

I want the combos to follow the list's position whenever the list changes. The least invasive fix is a single ListChanged handler shared by the three binding sources. It picks the matching combo and sets SelectedIndex to the list's Position only when they differ. Checking before assigning matters: setting SelectedIndex pushes a change back into the binding and triggers the next cascade level. An unconditional write could loop or refilter needlessly.

I'd rather not patch each combo's SelectedIndexChanged, or re-set the selection by hand after every filter call. The filters are applied in more than one place, so any missed call site would bring the blank combo back. Hooking ListChanged on the sources catches every reset, whoever caused it. The wiring goes next to the comboCarteira setup in the designer code, so all three sources are covered in one place.

The seed needs data with more than one row at each level. That means a second Itaú branch 5678 whose account 56789 has two wallets, 109 and 112, plus titles that can go into a remittance from it. I'm adding titles 3008 and 3009 and their sispag rows. This test class shares the seed, so its bookkeeping has to widen. Dispose resets sispag remessa for records 301 to 309 and titles' sispag flag for 3001 to 3009. The two searches that count the 3xxx titles now expect 9 instead of 7. The class summary mentions titles 3001-3009.

The new test should pin down the visible behaviour and its effect. It opens Itaú and checks that the three combos read 1234, 12345 and 109. Then it sets comboAgencias to index 1 and checks that they now read 5678, 56789 and 109. Wallet 109 is shown even though 112 is also there, which is exactly the two-row case that used to go blank. The test then generates a remittance for title 3008 through the existing GeraRemessa helper. It asserts that only 3008 lands in the sispag table, that no dialogs were raised, and that the folder REMESSAS/341 - BANCO ITAU SA/5678-56789/109 exists under Bancos/SISCOB. The folder check proves the file used the displayed branch, account and wallet, not stale ones.

Edge cases: an empty filter result gives Position -1, and assigning -1 to SelectedIndex clears the combo. That is the right display for no rows. The single-row case keeps working, because Position 0 already matches. I should also confirm that the Bradesco and Santander tests still pass with the extra seed rows. The count changes suggest the new titles appear in both the Itaú and Bradesco searches.